Two scene tests pick the opponent's card by looping on "random" until the enemy shows card 1, and they ignore what each command returns. If "random" ever fails, the loop spins forever instead of failing. The opponent setup should fail clearly and be written once.

CompareShowsWhoWinsTheStat and CompareAnyRepeatsTheLastComparison each have a while loop that calls scene.Run("random") until scene.Enemy.displayID equals 1. The loop discards the bool that Run returns. If the random command is rejected or stops working, the test never reaches an assertion and just hangs. The player side already has a helper that asserts scene.Run("change ...") succeeds. The opponent has no such helper because its card can only be drawn at random, the same way its button works, so it can't jump straight to an id.

I'll add a small Opponent(id) helper next to the player one. It keeps drawing while the enemy's displayID differs from the target, and it asserts each Run call is true. That turns a rejected command into an immediate failure and removes the duplicated loop from both tests. A loop that never lands on the id because the draw isn't random enough would still hang. An attempt cap would catch that, but it would also add a guessed limit. Nothing else changes.